When a ChromeDriver download hangs until the program's HttpClient timeout runs out, the update fails silently. The progress bar is not reliably put back to 0%, and no message tells the user that anything went wrong. The user should see an "Update Error" dialog saying the download timed out, with the bar at 0%. Cancel and closing the window should stay quiet as they are now. This case also needs a test. The timeout is ten minutes, so the test harness must be able to reach it without the suite actually waiting that long.

In the test helper, RanInItsOwnProcess re-runs a test method in a separate process by starting "mono" on the test assembly with the test's type, method and arguments. WaitFor polls a condition every 50 ms and throws a TimeoutException once 60 seconds have passed. Dialog waits through WaitFor for OpenDialog to find a dialog with the given title. Both the 60-second limit and the "mono" command are fixed. A test of the download timeout would therefore need the program to sit through its ten-minute HttpClient timeout, and no dialog wait can last that long.

I don't want to shorten the program's timeout only for tests. Instead I plan to run the child process under libfaketime's faketime with "-f \"+0 x10\"", so its clock runs ten times as fast and ten minutes pass in one. I'll split RanInItsOwnProcess into a private RanInItsOwnProcessBy that takes the command and a prefix for its arguments. The plain version keeps passing "mono" with an empty prefix, so its behaviour does not change. The fast-clock variant passes "faketime" with the prefix ending in "mono ". WaitFor and Dialog get an optional seconds parameter with a default of 60, so existing callers keep their current limit. Because the test runs inside the faked process, the 11 * 60 the test passes is measured on the fast clock too, which is about 66 real seconds. The Stopwatch probably follows the faked clock, but I should check that libfaketime really speeds it up under mono.

On the program side, the OperationCanceledException handler has to call SetProgress(0) before it sets UpdateCompleted, because the guard in SetProgress drops the 0 once UpdateCompleted is set. It should show the error only when CancelSource has not been cancelled, since only a timeout leaves the token uncancelled. The test should confirm that the "Update Error" dialog appears, that LblPercentage reads "0%", and that the dialog can then be closed.